The boost panel's code is full of misspelled names: the button-refresh method, the boost cost field and the disabled-button image field are all spelled wrongly. That makes the panel hard to read and search, and the comments repeat the typos. I want the spelling fixed throughout the panel without changing behaviour. The button must still be enabled or disabled correctly when the panel opens and after any diamond change. The disabled overlay must stay wired up in the editor, and the boost progress bars must fill exactly as before.

The panel keeps the boost price in boostDianmondCost and the boost duration in boostTime. Both start at -1 and are loaded from TDGlobalConfigTable when the panel opens. After that it calls HandlwBtn. That method compares the player's m_DiamondCount against the cost and toggles m_BtnDisIamge, m_DiamondPopButton and the button's interactable state. The click handler makes the same comparison before it sends OnAddDiamondCount with the negated cost. The panel also listens for that event and re-runs the refresh through Invoke("HandlwBtn", 0.025f). Nothing is broken at runtime. The problem is purely the misspellings in identifiers and in the comments that refer to them.

I mean to do a plain rename to boostDiamondCost, HandleBtn and m_BtnDisImage, and update the comments to match. The trap is the Invoke call. It finds the method by its string name, so the compiler will not catch a mismatch. If the method is renamed and the string is not, the refresh after a purchase silently stops happening. The existing comment already warns about this. I will change the string literal in the same edit, so the method name and the string always agree. I could switch to nameof(HandleBtn) to make the link checked by the compiler. But I will keep the current form so the change stays a rename only.

The serialized field is the other risk. m_BtnDisIamge is marked [SerializeField], and the editor stores its reference under that field name in whatever prefab or scene holds this panel. Once it becomes m_BtnDisImage, that stored reference will probably no longer bind, and m_BtnDisImage.enabled in HandleBtn would then hit a null reference. No other code file changes here, so I still need to look at the asset that holds this panel and reassign the disabled image there (or update the stored field name) as part of the same work. The other serialized fields keep their names, so only this one binding is affected.

While I am in UpdateBoostProgress I will also drop the redundant second cast in pressFillAmount. The numerator is already cast to float, so dividing it by the int boostTime still promotes to float division and gives the same value. The comment's example still holds: boostTime 600 and BoostSeconds 1500 give pressCount 2 and fill 0.5. The integer division that computes pressCount stays as it is, and so does its dependence on boostTime having been loaded. I am not changing when the timer is posted relative to the config load.

For verification, a test or manual check should confirm four things. Opening the panel with fewer diamonds than the cost shows the disabled image and makes the button non-interactable. Having enough diamonds enables it. After a purchase drops the count below the cost, the delayed refresh runs and disables the button again; this is what shows the Invoke string matches the method. The disabled image reference is still assigned on the panel asset. And the fill amount for the 600/1500 example is still 0.5.